The toolkit's parallel-distance tool (the one reporting ORDINATE and ABSCISSA) no longer builds against the current shared core. The controller interface it implements and the result-type and laser-mode enumerations it uses have changed, and this tool still refers to the old names. We want it to compile and run again, and to behave like the other toolkit tools. Its results and its distance prompt should be typed as distances, and the laser should end in the same mode after targeting and after undo. This matters because the toolkit has to be driven end to end in the calibration/toolkit tests.

Today this controller reports its two results as EResultValueType.Distance, the ordinate as Math.Abs(o) and the abscissa signed. It asks for the parallel distance with a unit label built from the same Distance value. It sets ELaserMode.Free in two places: on the point finder's sensor after a target point is accepted, and through _Parent.SensorLaserMode when undo moves the sensor back to the last end point. It also has no ProcessHiddenPointBuilder or ProcessDelayedCommand, and the controller contract now apparently requires both. The sibling toolkit controllers are in the same position, with internalE, Length, Dist, On, Ranging, Target and NoMeasurement, so the problem sits in the shared names, not in this tool's logic.

I'm moving the result and unit type to eDistance, which the other tools use for their heights and deltas. For the laser I map Free to Point in both places, so the tool rests in the same mode as the meter-mark undo path and the comfort-targeting reposition. For the two interface members I follow what the meter-mark controller has, which is to throw NotSupportedException. This tool has no hidden-point or delayed-command flow. Returning false could quietly hide a call that should never happen, while an exception makes such a call show up right away. The ORDINATE/ABSCISSA names and the Math.Abs on the ordinate stay exactly as they are. Other controllers implementing the same contract probably need the same two members, and that still needs a look.

A test driving the tool through its controller should pin down four things. The results should be named ORDINATE and ABSCISSA with the distance type, and the ordinate should never be negative. The parallel-distance prompt should carry the localized distance unit. The sensor should be in Point mode after targeting and again after undo. And calling the two unsupported members should throw.